The reflection helpers in WeatherCommanderTests (reading and setting private fields on fclsMain, invoking its private methods, reading status-bar text) can only be used inside that class. Other test classes in the same test project need the same access to the form's internals and should share these helpers instead of copying them.

WeatherCommanderTests has four Private Shared helpers. Member gets a non-public instance field of fclsMain by reflection, SetMember sets one, Run invokes a non-public instance method with no arguments, and Status reads an item's text from the StatusStrip1 control. Because they are Private, a second test class that wants to drive fclsMain the same way would have to duplicate them. That risks the copies drifting apart, for example in the BindingFlags used.

The smallest fix is to change each helper from Private to Friend. That lets any code in the test assembly call them as WeatherCommanderTests.Member and so on, without exposing them outside the assembly. Moving them into a separate module would be tidier, but it means touching every existing call site for little gain. The method bodies stay as they are. The new tests that call these helpers probably still need writing or updating. There is no new behaviour to test here. The existing tests should still pass, and a caller in another class should compile against the helpers.